The freehand drawing tool no longer fits the plugin host. The host now reports plain press, move and release actions, groups tools under new category names, and applies style attributes with a different set of identifiers. Freehand still uses the old left-down, left-up and right-click actions, the old "Draw" category and the old per-property attribute list, so it is out of step with the other tools. It should work like a real freehand pen: press to start, drag to lay down points, release to finish. It should sit in the line category and pick up the line, arrow and fill styles.

Today OnSetPoint sets snapping from the mDisableSnap option on every call. It then asks ToolHelper.GetNewShape for a PolylineShape and creates one on ButtonAction.LeftDown. The create callback stores the press point in mP and adds it as the first vertex. A vertex is added only on LeftUp, and only if the point is at least mSpace.Value from mP. The stroke ends on RightClick. So you build the "freehand" line one click at a time and finish it with the right button, which is not what a freehand tool should do. The tool also returns ToolCategory.Draw and calls ApplyAttributes with ToolProps.Color, FillColor, LayerName and Flatness. The other tools are moving off these names to ToolCategory.LINE/CIRCLE/DIMENSION and PreCad.Shape.Style.ShapeAttribute constants, so this tool has to move too.

The fix maps the gesture onto the host's new actions. Down creates the shape. Move adds vertices using the same Space check, so with the default of 2 a drag point 1.5 away is skipped and one 2.5 away is kept. Up ends the stroke. I could keep adding points on Up and end on some other action, but a release is the natural end of a drag, and nothing else in the new action set fits. For attributes I pass line style, start and end arrow style and fill style, the same set the half-circle tool uses. Colour and layer are probably covered by those styles now, but that needs a look.

Edge cases. The release point itself is not added; only the press point and Move points are. A press and release with no drag far enough leaves one point, and the existing rule of clearing ModifyCommands when Points.Count is below 2 drops it, so no one-point polyline is kept. IsClosed still follows mClose on every call. Move events that come with no button held should make GetNewShape return null because creation needs Down. I should confirm this, so hover does not start strokes. I also need to update the doc comment and the inline comments so they describe drag and release instead of clicks.

Tests should pin down these cases. A press then drags at 1.5 and 2.5 from the last vertex gives exactly two vertices. A release with no qualifying drag leaves no command. The returned value on Up is true. The closed flag follows the option.